When several license plate lines merge into one summary row, the row's total comes out wrong if the lines use different units of measure. Each added line seems to be treated as if it were in the row's original unit. Also, after a merge the row shows the quantity in the variant column and the variant in the quantity column. Merged rows should add each line's quantity converted correctly into the row's unit, and should keep every value under its proper column heading.

In the merge path, the code finds the existing summary row through cachedListViewItems and reads the LPSummaryEntry from its Tag. It then calls convertQuantityToUOMOnTheRow using summaryEntry.UnitOfMeasure as the source unit. That unit belongs to the first plate line merged into the row, not to the line being added now. When a later line is in another unit, its quantity is converted from the wrong unit before it goes into Quantity, into SelectedQty for selectable rows, and into NeededQty when m_bUseNeedAll is set. The fix is to convert from eEntryBase.UnitOfMeasure, the unit of the incoming line. If a line's unit already matches the row's, the result is the same as before. The row unit and uomToShow still come back through the ref parameter as they do now.

The refresh of the row after a merge writes Quantity into SubItems[1] and VariantCode into SubItems[2], while SubItems[3] holds SelectedQty and SubItems[4] holds NeededQty. I'll swap the first two so the variant goes in index 1 and the quantity in index 2. I still need to check the column headers and the code that first builds a summary row, to confirm that this order matches them.

The comment at the BarcodeEntered subscription calls it a static event. I'll reword it to say scans reach this form through its own KeyEventManager. Whether that event is really per-instance still needs a look. A test should merge two lines of the same item in different units and check the row's Quantity, SelectedQty and NeededQty. It should also check that the displayed columns after a merge match a freshly created row.